The test scenes key every model by a name with a "Model_" prefix. "Model_Cat" and "Model_Day5" show up in unlock checks, started and finished map lists, history files, screenshots and the celebration PlayerPrefs key. The visible scene object already drops the prefix, so the same model goes by two names. Models should be identified by their bare name ("Cat", "Day5") everywhere, with the scene name and the model name being the same string. Separately, the white in the palette should be a slightly warm off-white rather than pure white.

Right now each ModelArt is declared with a scene string like "Model_Cat". The image scriptable sets _ImageName to the bare name but sets _MainScene to "Model_" plus that name. ModelScene then strips the prefix again with Substring("Model_".Length) to name the root GameObject. So one model carries two identities, and the prefixed one is what leaks into save keys and unlock lookups. That is why the tests assert on "Model_Cat" and "Model_Day3". Keeping two names in step through string surgery is fragile: any model declared without the prefix would break the Substring.

I want the bare name to be canonical. The Models list declares "Cat", "Dog", "Owl", "Fox" and "Day1" through "Day5". _MainScene is assigned the name unchanged, and ModelScene passes art.Scene straight to Go. The alternative of keeping the prefix and stripping it in more places goes the wrong way: it adds more conversions instead of removing them. Wherever the scene is loaded by its _MainScene string, the registered scene name has to match. That registration probably keys off art.Scene, but I still need to check it.

The tests that hard-code "Model_" strings have to follow. That covers IsThisModelUnlocked("Day5") and "Day3", the SaveShareTests Map constant, the started and finished map assertions, HistoryFileExist, HasScreenshot and the "HasBeenCelebrated.Cat" PlayerPrefs key. Those assertions pin down that save data, unlocks and celebration state are all keyed by the bare name. The colour of 'w' moves to (250, 246, 235). Any test comparing a white voxel against pure white would need the new value, so I should grep for that comparison.